When the scores file on disk is corrupt or unreadable, saving a new top score gives the player no sign that anything went wrong. The save should report failure and the player should see a warning, so a lost score is not silent.

The board test already checks ordering after several saves and reloads, but it never covers a damaged file. I want to cover the case where the file holds malformed XML, here just an opening "<scores>" tag. The save path has to report back a result the test can check as false, not fail silently or throw. Inside a live Game it should also queue a message that starts with "Warning". The test accepts the dialog with DialogResult.OK through AnswerMessage, then reads g.Messages[0]. That needs System.Windows.Forms in the test file.

Because this test now leaves a broken scores file behind, the tests can no longer share state. I'll give RuleTests a constructor that calls Game.ClearData(), so every test starts from clean data and order does not matter. The test has to pin down two things: the false return and the warning text prefix. The exact wording stays free.